In the threads datagrid, adding a row goes wrong when the grid is sorted or filtered. The new row is meant to become the current row, or to be moved to the position the user asked for. Instead, the wrong row gets selected or moved, because the code mixes up the row's position in the table with its position in the visible view. Separately, the thread brand label shows the internal name rather than the display name. Adding a row should always select or place the row that was just added, and the brand should show its display name.

When a row is added, the code appends it to CurrentDataView.Table. If rowIndex is -1 it then sets rowIndex to Table.Rows.Count - 1. Otherwise it calls MoveRow from Table.Rows.Count - 1 to rowIndex, and finally calls SetCurrentRow(rowIndex). The count is an index into the table, but SetCurrentRow and MoveRow most likely expect an index into the view. Those two only agree while the DataView is unsorted and unfiltered. With a sort active, the appended row can sit anywhere in the view, so the wrong row is picked or moved.

I will look up the view position directly. I take the last row of the table, which is the one just appended, scan CurrentDataView for the DataRowView whose Row is that same object, and return its index. A linear scan is fine for grid-sized data. DataView.Find is no use here, because it searches on sort key values, not on row identity. If the table is empty, or a filter hides the new row, I fall back to CurrentDataView.Count - 1 so the existing call sites still get an index. It is probably still worth checking how MoveRow behaves when that fallback is -1. Both call sites need to use the new lookup.

Unrelated to that, the threadBrand property reads COLUMNNAME_NAME, and it should read COLUMNNAME_DISPLAYNAME so the label shows the user-facing text. A test should add a row while the view is sorted on a column that places it mid-list, then assert that the current row is the new one. A second case should insert at a requested index under a sort and check where the row ends up.